Generated legends don't carry the localization settings of the page object they are made from. A legend created from a localized chart can show numbers, dates or text in the wrong locale. Generating a legend should keep the source object's localization info.

Today Execute for GenerateLegendCommand reads the whole active Page from the window only to pass page.Key to InsertPageObjectHistoryCommand. It builds the new legend from the modifier key, the new definition, ModifierCollection.Empty and a fresh TagCollection. Nothing from command.PageObject.LocalizationInfo reaches it, so the legend probably falls back to default localization. I'll pass command.PageObject.LocalizationInfo as the extra argument to the legend constructor. The chart-legend generator gets the same treatment in parallel, so the two stay consistent.

I'll also read ActivePageKey!.Value instead of ActivePage, since only the key is needed. The null-forgiving Value assumes an active page exists when the command runs. That assumption was already implicit before, so it's worth keeping in mind but isn't new risk. The history command keeps getting an empty data service and default colour schemes, per the existing comment. A test should generate a legend from an object with non-default localization and check that the inserted legend has equal LocalizationInfo and lands on the active page's key.